The annotation import/export code refers to the INF0 info block header through a type called `QC`. The name says nothing about what the type is. Anyone reading the page-import loop, the page-count update, the validity check or the export path has to go find the type's definition to learn that these values are the block header. I want that type to carry a descriptive name everywhere it is used, so the annotation stream code can be read and maintained without that detour. Behaviour must stay exactly the same: same reads, writes, validation and stream positions.

Today every place in this file that handles the INF0 block header names `QC` and calls static helpers on it. `QC.K(stream)` reads a header from a `VDB`. `QC.L(header)` validates it. `QC.J(header, stream)` writes it back. Instance fields are used too: `G` is the block length and `H` is the page count. The pattern shows up in the page-import routine, the signature of `ImportINFOBlock`, the routine that rewrites the page count in place, the routine that walks the block chain by seeking `G - ANOTATION_INFO_BLOCK_INFO_OFFSET` past each header, the export routine and its `ExportINFOBlockInfo` helper, and the quick validity check near the end of the file. Nothing about `QC` tells a reader it is the info block header. The comments around it have to keep saying "INF0 block" to make up for that.

The need is readability, not a bug. The type is clearly the header record of an INFO block: it is read from the start of a block, checked, and its length is used to skip to the next block. So I am giving the type itself a name that says so, `InfoBlockHeader`. Wrapping it or adding local aliases in this file would leave the opaque name in place at the definition and every other caller. Renaming the type fixes it at the source.

I am limiting this to the type name. The member names `K`, `L`, `J`, `G` and `H` are just as unclear. Renaming them at the same time would grow the change and mix two kinds of edit, so I am leaving them as they are for now. That way the type rename can be checked as a pure rename. The other single-letter types here, `PC`, `NC` and `OC`, stay unchanged for the same reason.

This is a mechanical edit, but I want to be sure no use is missed. That includes the two `internal` method signatures, which probably have callers in other files. It also includes the nested call in the validity check, where `K` feeds straight into `L`. The type declaration has to be renamed where it lives, and every other file that names `QC` has to follow. The compiler will catch any leftover reference, so a clean build is the main check. If anything reaches the type by reflection or by a serialized type name, the identifier change could matter there. I should search for string uses of the name before assuming it is safe.

Behaviour has to stay identical, and the edge cases are unchanged. The import loop still skips annotations when the base block fails validation or when `iBlockIndex` is not positive. A block in the chain that fails `L` still raises inside the try and leads to an empty page. The page-count writer still writes the header back at the position saved before the read. The exporter still writes a zero-length header first, then seeks back to `lStartLoc`, rewrites the header, and returns to `lEndLoc`.

For tests, a round trip is the right guard. Export a page with annotations, import it back, and compare the marks. Also cover a multi-page stream where a later page index walks the block chain. Cover a stream with a corrupted header, which should give an empty page and a false validity result. Finally, check the page-count update and confirm the header bytes change only in the count field. These pin down that the rename leaves the byte layout and control flow untouched.